Our hand-written render-tree components wrap many layout and badge values in casts, such as casting enum values to their nullable form or a count to object, before passing them as component parameters. These casts add noise and suggest a type requirement that probably does not exist. Passing the plain values should render exactly as before.

The card badge component passes its count to MudBadge's "Content" as `(object)Count`. Its MudStack passes `(AlignItems?)AlignItems.Center` and `(Justify?)Justify.Center`. The same nullable-cast pattern appears in many other card, menu, dashboard and questionnaire components. As far as I know, `AddComponentParameter` takes its value as `object?`, so every argument is boxed anyway. Boxing a nullable that holds a value yields a boxed instance of the underlying enum, which is the same object the plain enum value produces. Boxing the int directly likewise gives the same result as the explicit object cast. So the casts probably change nothing the component receives; they only make readers think they matter.

I'll drop the casts everywhere this pattern appears, not just in this file, so the components stay consistent. No sequence numbers or parameter names change. One dashboard comment still claims the nullable cast is needed to match the parameter, and it probably needs another look afterwards. A render test should confirm that the stacks still get centered alignment and justification. It should also confirm that the badge still shows the count and stays hidden for zero or negative counts.